The `PropertyMetadata` declarations for Height, VerticalAlignment and Style in the reference cell widget no longer match the way `PropertyMetadata` is being constructed across the model. Other widgets, such as ReferenceInput, ReferenceListRecords and Text, are moving to one full-length argument list. This file still uses an older ten-argument form, which probably stops it building once the constructor is unified. These three metadata objects should be built the same way as everywhere else. Their meaning must not change: Height and Style still affect descendant widgets, and VerticalAlignment still does not.

Right now the cell declares three static `PropertyMetadata` fields through a ten-argument constructor call. The arguments are name, name, isDynamic, default value, hasImpactOnDescendants, and then five more flags (isLegacy, isCompilationAndSynchAgnostic, isHiddenForTemplateAndPatternWidget, dependsOn, isCompileTimeOnly), each labelled with an inline comment. The summary above them says Height and Style propagate to children and vertical alignment does not. The code matches that: hasImpactOnDescendants is true for Height and Style and false for VerticalAlignment. Elsewhere the same constructor is called with four, five or ten arguments, or with a `typeof` first argument. The surrounding work is converging all of these on a single long form: two strings, isDynamic, default value, the descendants flag, thirteen further booleans, and a trailing null. This file has to follow, or it will probably not compile against that shape.

I will write each call in that positional form. The first five arguments keep their current values, all the remaining booleans are false, and the last argument is null. I could keep the per-argument comments, but the new list has more flags than the old labels name. I am not certain how the extra positions map onto the old labels, so keeping comments would risk mislabelling them. Matching the terse style used in the other files is clearer. Adding a short overload or optional parameters would bring back the mix of call shapes that this work is removing.

The key risk is shifting a flag into the wrong slot. I need to confirm that the descendants flag is still in fifth position, and that none of the old false flags was meant to be true. All five of them are false today, so this should hold. Any other caller of the old ten-argument form still needs a look. A test should check that Height and Style report impact on descendants, that VerticalAlignment does not, and that names and default values are unchanged.